The test that sends a configuration straight to the program uses fixed loopback ports 21722 and 21742. On shared, loaded build machines those ports can already be taken or reused by another test. Under Mono this does not even fail loudly, because UDP binds with address reuse. The result is flaky or misleading runs. The test should run reliably wherever the suite runs, without depending on particular ports being free.

Right now ConfigurationSentStraightToTheProgramIsSavedWithBak hard-codes udpPort 21722 and controlPort 21742. It uses them in three places: the Server settings, the ping, and the sendConfig call. The other test classes are dropping their fixed ports (45101, 482xx and so on) in favour of Poll.FreePort, which binds a UdpClient to loopback port 0 and returns the port the OS picked. I'll do the same here. Picking a different constant range would not help. Under Mono a UDP port that is already taken gives no error, so a collision would silently route packets to the wrong listener.

I take two ports up front and thread them through the Settings initializer, ping and sendConfig, so all three agree. FreePort releases its socket before returning. Another process could grab the port in that gap, but it is a narrow window and far better than a fixed number. I'll also leave a comment that the config path built from Application.ExecutablePath is, under the test host, probably the SDK's TestHostNetFramework folder, which StartTests reads too. That way nobody is surprised that the test writes there. The assertions stay the same: the file bytes must equal cfg and the last write time must equal the packed time.